Running the decryption on an app database that has no UDVParameter table crashes instead of reporting an error. The check for whether the database is encrypted runs a query that fails, logs the failure, and then carries on as if it had succeeded. Ausfuehren should report the failure by returning false, with no crash.

The check first encrypts the parameter name "UDV Apps > Allgemein > DB verschlüsseln" and looks it up. When m_SQLiteDB.SQLAbfrage fails, for example because the table does not exist, the code only writes a log entry and falls through to the code that reads the result. That is probably where the crash happens. On failure I want to close the reader if one exists, set m_fgFehlerAufgetreten, and return straight away with the default of fgVerschluesselt. I still need to check that Ausfuehren looks at m_fgFehlerAufgetreten after this call and returns false.

The method also depends on m_fgVerschluesseln still holding its default of true when it encrypts the name. The comment admits this works only because of the order of calls inside Ausfuehren. I will set the flag to true here before calling Verschluesseln, so the lookup no longer depends on that order. Ausfuehren overwrites the flag afterwards anyway.

The test should create a database that has only UDVFormularWerte and assert that Ausfuehren returns false without throwing.